The sweep hint on UseTarget only works the first time it plays. Each time Sweep runs, the configured SweepStartPosition and SweepEndPosition drift downward, so later sweeps start lower and lower on screen. Every sweep should follow the same configured rows.

Sweep builds a path. It starts with two copies of the selected item's position. Then, for each j from 1 up to but not including SweepRows-1, it adds the canvas position of SweepStartPosition and of SweepEndPosition, and decrements the y of both. Those decrements act directly on the component's own fields. After one call the stored start and end positions have moved down by SweepRows-2 units, and every later call starts from there. That is why the hint walks down the screen.

The fix is to copy both positions into locals at the top of Sweep and step the copies down instead. Vector3 is a value type, so the copies do not touch the fields. Resetting the fields after the loop would also work, but it is more fragile if the method ever returns early. A test should call Sweep twice and check that SweepStartPosition and SweepEndPosition are unchanged. It should also check that both calls build the same sequence of positions.